The "Directions" and "Get Directions" buttons on the restaurant listings produce broken links when the browser or device uses a locale whose decimal separator is a comma. The latitude and longitude end up like "48,85" in the /stay/{id}/{lat}/{lon}/p route, so routing and the map break. The links should always use dot decimals, whatever the user's regional settings.

In PopulateRestaurants, both places that build the MudButton Href use a plain interpolated string. One uses restuarant.latitude and restuarant.longitude, the other restuarant.coordinates.latitude and restuarant.coordinates.longitude. Plain interpolation formats numbers with the current culture, so in a comma-decimal locale the path segments get commas instead of dots. Those segments are probably parsed back as coordinates further down the chain. If so, that parse either fails or reads a different number, and the link takes the user to the wrong place or nowhere.

The simplest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the template readable and makes every numeric hole format with the invariant culture. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it is noisier and easy to miss on the next field someone adds. The same pattern exists in the sibling subpages, which build the same /stay route from area coordinates and result.position. Those need the same treatment. So do the Convert.ToDouble calls that parse stored coordinate strings, which should be given the invariant culture. AppData.DocumentId is most likely a string, so it is unaffected. A test should render this component under a culture such as de-DE and check that the Href contains dot-separated coordinates.